The process-message notifications raised in the receiving-task sub-process are built with only four values: the task reset for a task not processed yet, the completion after the last receiving task is stored, and the per-task reset done for a new NAV database init. The new login flow raises its INITCOMP notification with two further settings (false, then true). Subscribers should see the same settings on all of these, so that a reset, a completion and a login completion are handled the same way and none is treated as a different kind of message.

In this sub-process there are three places that call CommunicationController.Instance.FireMessageProcessEvent. The first is the reset of a task that is not processed yet. It updates the SysReceivingTask in the Sync database and then fires "only get out" for that task's EntryNo, Type and ProcessID. The second comes after setup.receivedLastDataEntryNo is written to the Main database. It fires the last receiving task's own SubType, and only then calls ProcessReceivingTask.SendMessageState with PROCESSED. The third is the per-task loop. It stamps Processed and the "Reset by NAV for new DB init" description, fires "only get out", and then bulk-updates the linked Type 0 rows. All three build TcpProcessMessageEventArgs from EntryNo, Type, a subtype string and ProcessID, and nothing more.

The new LoginMainProcess fires its INITCOMP with six arguments: 0, 1, "INITCOMP", an empty string, false and true. Subscribers read these args, so they will now see two kinds of notification. Some come from login with those two settings given. Others come from here with whatever the four-argument form leaves in place. I have not confirmed what the four-argument form leaves, whether defaults, other values or a different overload. I need to check the TcpProcessMessageEventArgs constructor, but the probable risk is that these reset and completion notifications get treated differently from the login one.

I will pass false and true explicitly at each of the three call sites, just as the login code does. I prefer this to leaving the four-argument calls alone on the hope that a default happens to match. Stating the values makes the intent plain, and if the default changes later these calls still behave the same. I keep the order intact. The updates to the database still come before each fire. In the completion path, SendMessageState still runs after the fire and after the local update, which the existing comment requires. The EntryNo, Type, subtype and ProcessID values stay exactly as they are.

Other callers of FireMessageProcessEvent in the project probably need the same review so that every notification sets these values on purpose. A test should hook the message-process event and drive each path: an unprocessed task reset, the completion of a last receiving task, and the NAV new-DB-init loop. For each, it should check that the args carry the expected EntryNo, Type, subtype and ProcessID, plus false and true in the two new positions. A local-account login should give the same values on its INITCOMP event.